When a date-and-time control with a UTC offset is saved and read back, the offset is lost even though the date and time of day survive. The read-back control should keep its time zone hour and minute so settings round-trip faithfully.

Reading a DateAndTimeControl back from the detail setting currently fills in the date parts and, when those strings are non-empty, the hour and minute. It never looks at TimeZone2, though, so the control comes back with a null UtcOffset. The comment I am adding says ToControl writes the time zone only when one is present. That makes the loss one-sided: the value is written out and then dropped on the way back in. Two readers share this pattern, this ApplicationSettingNS one and the Facade one, and both need the same fix.

I'll mirror the writer and create a UtcOffset only when TimeZone2 is non-null. That way an absent zone still reads back as no offset, rather than a zeroed one. Inside TimeZone2 I parse Hour and Minute with int.Parse. I do not add the empty-string guard used for the time fields, which assumes the writer always fills both parts. The test should build a control with a nonzero offset (hour 9, minute 30) and check that offset after a round trip through each path: ScanTypeSApplicationInfo via ToDetailSetting, and ScanTypeSApplicationSetting via Parse.